The loading screen's aspect-ratio check casts both screen width and height to float, though one cast is enough. The same kind of redundant cast and dead local appear across the project. The aim is tidier code with unchanged behaviour, so that warnings and noise stop hiding real issues.

In the loading screen's start-up code, the ratio Screen.width / Screen.height is computed twice: once to test against 1.7777778f with Mathf.Approximately, and once for lenToMove. Each time both operands are cast to float. Casting the width alone already promotes the division to float, so the cast on the height is redundant. Removing it does not change the value, the comparison, or the shifts applied to progressBar and loading through moveButtonsOffset. The width cast has to stay, because without it the division becomes integer division and the 16:9 check breaks.

I keep the two expressions inline and do not factor out a shared ratio variable, so this stays a pure cast cleanup. The same pass covers similar spots elsewhere: casts on int-returning Random.Range calls, a Vector3 cast on Input.mousePosition, an unused local in NetworkZombie, and a needless temporary in FileTools.Read. A quick check on a 4:3 resolution should confirm the loading elements still shift toward x = 0 as before.